When the monitor's zone 0 and zone 1 lighting settings are loaded into the UI, the brightness shown doesn't match what was set. The stored brightness uses a finer scale than the UI control, so the displayed level is off. Both zones should show the correct level.

In the code that fills the UI from lstMoniInfo[mIndex], nBri is taken straight from zone_0.briLv and zone_1.briLv, next to the pattern, color and speed. The stored brightness level seems to be on roughly double the scale of the UI's brightness steps. Using it raw makes the control show a level about twice too high, or possibly out of range. I need to map it down with rounding: (briLv + 1) / 2. Integer division then sends 1 and 2 to 1, 3 and 4 to 2, and so on, and 0 stays 0. Plain briLv / 2 would turn a stored 1 into 0, which looks like off.

The same fix goes in both the zone_0 and zone_1 blocks so the zones stay consistent. The write path, where the UI value goes back to briLv, probably needs the reverse scaling. I still need to check that so a round trip doesn't drift. A test should cover 0, the odd and even neighbours such as 1, 2, 3 and 4, and the maximum stored value, for both zones.